When the manifest fails to load, the player just hangs. The error is logged, but the load callback never fires, so the waiting caller gets no answer. The user should instead see the presentation reported as not available, and the host should still be able to reload it.

In this data strategy, the manifest load completion logs "The manifest failed to load." when parsing throws, then returns early. So LoadManifestCompletedCallback never runs, and whoever asked for the manifest waits forever. The options load in the same file already behaves better: on failure it still calls its callback with null options and the exception. I want the manifest path to do the same. It should log, then pass a null manifest to the callback, rather than adding a separate error callback. The connected strategy should get the same fix, since it currently throws inside the async completion and so also never reaches its callback.

A null manifest then has to be handled where it arrives. AfterManifestAvailable should set the PresentationNotAvailable state instead of dereferencing manifest.MetaData. I should also update the options comment so it says the two loads now behave alike. A test should delete the demo manifest.xml, start the player, and check two things: the LayoutRoot shows the not-available text, and CanReload is true.